The mail-sending code in the cabinet server chooses the message type and recipient handling by mail server type. It uses different names for those types than the shared mail-queue enum does, and the shared enum has no entry for Outlook/ActiveSync. Both sides should use one set of server types, so a queued mail's server type carries through to sending without translation or mismatch.

Today the switch in this code branches on MailServerTypes values named OutlookOrActiveSync, M4 and SmtpExtended. Outlook/ActiveSync and M4 build a System.Net.Mail.MailMessage. The extended SMTP case builds a PrivaVia.Mail.MailMessage and fills SmtpFrom plus separate envelope lists (SmtpTo/Cc/Bcc) from ValidateEmailAdressesForExtendedSMTPSend. The shared enum in the F2 common MailQueue namespace names the same concepts ExtendedSmtp and M4Mail and has no OutlookOrActiveSync at all. Two vocabularies for one setting probably means a mapping step somewhere, and that step is a place for values to drift apart. I want the shared enum to be the only definition. That means adding OutlookOrActiveSync to it, appended after M4Mail so the existing members keep their ordinals in case values are stored or serialized as integers. Then the case labels here need the shared names.

This is a rename of the labels only. Each case keeps its current body, so message construction and recipient handling stay as they are. Other code that uses the old names, and any local enum or mapping that becomes unused, still needs a look so the build stays consistent. A test should run each server type through message creation and check the resulting message class: the PrivaVia type for ExtendedSmtp with populated envelope lists, and the System.Net type for OutlookOrActiveSync and M4Mail. It should also cover what the default branch does with plain Smtp.